The element-type, show-mode and hit-position enums in SVGLib carry a large set of duplicate member names, the "callers' spellings", beside the real ones. Each value can be written many ways, and one alias, SHOWMODE_PAN, does not even match the FlyIn mode it stands for. The library should offer one name per value. The TraceBook code that tests element types and special show modes should use those single names, with no change to how highlight-pen clearing, slow show, rotate and fly-in behave. Then readers and future callers have one name per value.

This file branches on enum values in a few places. The highlight-pen cleanup loops walk the children of the top group and delete any element whose getElementType() is SVGTYPE_HIGHLIGHTPEN. SlowShow picks its opacity handling by comparing against SVGTYPE_IMAGE, SVGTYPE_TEXT and SVGTYPE_GROUP. The show-order code starts eShowMode at SHOWMODE_NONE and then chooses the rotate, drift or slow-show animation by comparing against SHOWMODE_ROTATE, SHOWMODE_PAN and SHOWMODE_SLOW_SHOW. Every one of these names is an alias in SVGLib, defined as equal to a canonical member: typeHighlightPen, typeImage, typeText, typeGroup, and Normal, Rotate, FlyIn, SlowShow.

The trouble sits in SVGLib, not in the logic here. SvgElementType, SpecialShowMode and the point-position enum each gained a long tail of alternate spellings so that callers written against different names would still compile. That makes the enums hard to read. It hides which name is real and lets mismatched names survive: SHOWMODE_PAN maps to FlyIn, and Fade maps to SlowShow. I am dropping those tails so each value has exactly one name, and that means every caller has to move to the canonical spelling in the same step, or the build breaks.

I could keep the aliases and mark them obsolete, so callers migrate gradually. But the aliases exist only to serve these callers, and I am touching all of them anyway. A deprecation phase would just leave the clutter in place longer. Renaming the call sites directly is cheap and mechanical. Because each alias is value-equal to its canonical member, the comparisons evaluate the same way after the swap. In the show-mode enum the values stay as Normal 0, Rotate 1, FlyIn 2 and SlowShow 3.

A few points deserve care. The SHOWMODE_PAN branch is the drift animation, and its canonical name is FlyIn, not something pan-like, so I need to map it by value rather than by guessing from the word. typeHighlightPen is one of the types SVGLib says no element of the library has yet. The deletion loops here therefore stay dormant, exactly as they were with the alias, and I am not changing that. The "//旋转", "//漂移" and "//缓出" comments and the animation bodies stay as they are.

Beyond this file, the other TraceBook sources that spell these enums differently must change with it. The context-menu code uses names like FLASH_ELE, TEXT_ELE, IMAGE_ELE and MERGE_ELE. The properties dialog uses OBJPOLYLINE, OBJFLASHRECT and OBJMOVIERECT and the SVG_LINEARROW_TYPE_* names. Any users of the point-position aliases, such as POS_INSIDE or POINT_POSITION_ROTATE, need the same treatment. Where two aliases collapse onto one canonical name, a condition may end up comparing the same value twice. That is harmless, but worth tidying where I notice it. The compiler will flag any caller I miss, so a clean build across the solution is the first check.

For tests, the important thing to pin down is that behavior does not move. The slow-show path should still scale image opacity and text fill alpha by step. Group elements should still recurse into their children. Each show mode should still select the same animation branch. An enum-level test asserting that SpecialShowMode, SvgElementType and the point-position enum have no two names sharing a value would keep aliases from creeping back. A check of the numeric values would confirm that saved documents and stored show modes still read correctly.